When ParseAxis reads a per-axis MLT threshold string, it labels the three sections high, attention and warning. That is wrong. The 22-character hex block actually holds three measurement types: RMS velocity, RMS acceleration and zero-to-peak acceleration. Anyone reading or extending the threshold parsing is misled into treating these as escalating alarm levels. The names and the doc comment should describe what each section really measures. Parsing behaviour stays exactly as it is.

Today ParseAxis splits the axis string at the same offsets: 6 hex characters at position 0, 8 at 6 and 8 at 14. Each piece is parsed with int.Parse using NumberStyles.HexNumber and wrapped in a BitVector32. Eight digits above 7FFFFFFF come out as a negative int, which the existing comment already notes. The first section is then built into MLTThresholdLevels with the true flag and the other two with false, and all three go into MLTAxisThreshold. The problem is only in naming. "high/attention/warning" suggests severity tiers, but the sections are different quantities: RMS velocity, RMS acceleration and zero-to-peak acceleration. The true flag goes with the velocity section, so the doc comment should say that velocity is the one built with it.

I rename the local hex strings and BitVector32 variables and rewrite the summary to match. I keep the substring offsets, the parse style, the flag assignment and the argument order to MLTAxisThreshold as they are, so the output does not change. The "not a typo" comment about the 6-digit value still applies and stays. The constructor parameter names of MLTAxisThreshold probably carry the old tier names too and should be checked so the naming stays consistent. Other renames in the same area, such as Suffix becoming Prefix in EnumStringConfig, belong to the same wider clean-up.

A test should parse a known 22-character string and check three things. Each section's bits must land in the right slot, only the first gets the true flag, and an all-F section comes out as -1 without throwing.